The Shipment forms still import IO utilities from the old ELTATO.Utility.IO namespace, which now lives under Fentavan.Utility.IO. Many client form files also carry stale or unused using directives. The project should reference the Fentavan namespace consistently and drop dead imports, so builds are clean and the leftover old-vendor dependency goes away.

This Shipment form file imports ELTATO.Utility.IO. At least one other Shipment file does the same, while other files use the Fentavan prefix. I want these files to use Fentavan.Utility.IO, which I take to be where the same IO helpers now live. I'll swap the namespace rather than add an alias or keep both imports, because keeping the old prefix keeps the stale dependency alive. The risk is a type that exists only under the old namespace. The compiler will flag that, so a full build is the real check here; there is no behaviour to unit test.

I'm also removing imports this file no longer uses: Core.Utils, the PackageProgramMapping.Cutting, Common, and OrderManager namespaces, and the AddonField alias pointing at Fentavan.Shipment.AfterSalesOrders.AddonField. The alias needs care. If AddonField is still referenced, dropping the alias could leave the name ambiguous or unresolved, so I should confirm nothing in the file still names it. The same cleanup applies to other client files, including view models, AutoMapper profiles and forms, and one still imports ELTATO.ABPExtension helpers. Each removal has to compile without changing what the code does.